The CBC counts report writer no longer builds against the current settings and data types. Its checks on the best/worst task type in `CountsReportSettings` use member names the setting's type no longer has. Some of the types it needs are also not in scope.

The goal is for the report to compile again and behave exactly as before:
- Best-only and worst-only runs write everything to a single sheet, labelled "Best Data" or "Worst Data".
- Worst-only runs read the worst tables.
- Runs that keep both sides still get a second "Worst Data" sheet with the same header and filter text.

Without this the counts report cannot be produced at all.

The writer branches on `m_oExerciseAna.CountsReportSettings.BestWorstTaskType` in about a dozen places. The opening write grows rows and columns and then writes a second pass only when the type is neither best-only nor worst-only. The sheet-0 name is "Worst Data" only for worst-only, and otherwise "Best Data", or "CBC Counts" when the run is not best/worst. Sheet 1 is initialised for best/worst runs whenever the type is not worst-only. `WriteTwoWayReport`, `WriteThreeWayReport` and the one-way value path set `useWorst` when the tab is 1 or the type is worst-only. The none-table section, the "Choice Tasks Included", "Weighting Field" and filter blocks each mirror their text onto sheet 1 unless the type is worst-only. The tab selector collapses `tabIdx` to 0 for both single-side types.

All of these compare against `BestWorstBuildOptions.BestOnly` and `BestWorstBuildOptions.WorstOnly`. The type the counts settings now expose names those two cases `BEST_TASK` and `WORST_TASK`, so none of the comparisons resolve. The HB path compares its own `BestWorstTaskType` against `WORST_ONLY` and `BEST_ONLY`. I won't assume one naming applies across settings objects. I'll use what the counts settings' type actually offers and check what the both-sides member is called, in case any branch needs it.

I'll rename each comparison in place and keep every operator and conjunction exactly as it is. Several alternatives come to mind:
- A local alias or extension property (`IsWorstOnly` and the like) would tidy the repetition, but it adds a new surface just to get the build back.
- Rewriting the conditions around `m_isBestWorst` versus `ResponseType == BEST_WORST` is tempting, since both forms appear. They are not obviously equivalent everywhere, and changing that mixes a behavioural change into a mechanical one.
- A cast or mapping between enum types would hide the mismatch rather than fix it.

The mix of `!=` and `==` is where slips happen. The sheet-name test is "not worst-only → Best Data". Sheet-1 initialisation and every mirror block run for "not worst-only", which includes best-only. `useWorst` is true for worst-only, and the tab collapse needs both single-side cases. Best-only still initialises sheet 1 and mirrors text to it even though the tab collapse sends all data to sheet 0. I'll carry that over unchanged rather than fold a fix into this.

The usings need attention too. `FarUtility` and `LegacyData` have to come into scope. That is probably where the enum and some helper types used here now live, and I need to confirm against the project. The `BRASATEC.Desktop.Wpf.Lighthouse.DialogService.Abstractions` using is probably either unused in this file now or a source of ambiguity. The exercise-ana constructor elsewhere is taking the fully qualified dialog-service type, so I'll drop the using here and fix any reference that surfaces.

A test should run the counts report for each task type against a small best/worst study and pin down:
- the number of sheets and their names;
- that best-only and worst-only put all output on sheet 0;
- that worst-only values come from the worst tables;
- that the both-sides case writes the worst none section on sheet 1, starting where sheet 0 ended, with matching header, weighting-field and filter rows.

A non-best/worst run should still produce the single "CBC Counts" sheet.